Building floors currently give way to a single attack, so bringing a building down takes almost no effort. Each floor should withstand three hits and break on the third, playing the hit sound on every strike and the break sound only at the end.

The Building template stacks its floors from the lowest up, one per entry in `floors`. Each floor gets a sprite, a plain `Floor` component and its floor-specific type. Nothing configures the `Floor`, so every floor falls back to whatever hit points the component starts with. Judging by the existing example test, that default lets one attack play `wood_hit` and `wood_break1` together. The fix is to give each floor 3 hp where the template builds it, through `Engine.Set` on the new `Floor` component. I am setting it per template rather than changing the component's own default, because other code may rely on that default and still needs a look.

The test has to change as well. It should attack three times in a loop, check that the floor still exists before each swing, and clear `AudioSource.played` each time. Only the third swing should play `wood_break1`. It should wait out the 0.5s effect lifetime between swings, so that each hit is counted separately.